The average cost price (ACP) we store on products is wrong in two situations. When a purchase order carries a delivery charge, each line's full cost and delivery cost should count in proportion to the quantity delivered, so the stored average reflects what each bottle really cost. For wine we bottle in bond, the new product, for example a magnum, should cost the wine it takes plus its share of the bottling and miscellaneous costs. The item cost list and the product's stored cost price need to agree on these figures, because margins and stock valuation depend on them.

Two things feed a product's stored cost price. The item cost list, ProductItemCost_List, exposes per-line figures such as ITEMFULLCOST, ITEMCOSTWEIGHTING and ITEMDELIVERYCOSTWEIGHTING. Product_CalcAvgCostPrice then writes a result into product.itemcostprice. I suspect that today the weighting does not multiply the full cost and the delivery cost by the line's quantity consistently. It may weight only the ex-delivery price, or count delivery once per line rather than per unit. That would pull the average away from the real landed cost per bottle. I still need to read the calculation to confirm where it goes wrong. The figures the tests expect tell me what "right" means.

Take a simple case. Twelve bottles at GBP 10.00 each, with GBP 12.00 of delivery on the order, land at GBP 11.00 a bottle. The cost weighting for that line should be 132, which is 11 times 12. The delivery weighting should be 12, which is one pound of delivery per bottle times 12. Dividing the summed weightings by the summed quantity gives the average. Product_CalcAvgCostPrice must come out at 11 as well. The list and the stored price must not be computed two different ways, so I want the stored average to derive from the same weighted figures the list reports.

Bottling in bond is the harder case. BondedPickList_OurBottling turns source stock into a new product. The new product's cost has several parts. The first is the source wine's full cost times a multiplier, meaning how many source units go into one new unit. To that I add the bottling cost and the miscellaneous cost, each spread over the new quantity. Twelve bottles at 11.00 go into six magnums, with GBP 30.00 of bottling and GBP 6.00 of misc. That gives a multiplier of 2, a bottling item cost of 5, a misc item cost of 1 and a full cost of 28, over a calculation quantity of 6. I'd rather fix this where the list builds the row than patch up the result in Product_CalcAvgCostPrice. A fix only in the stored price would leave the list showing different numbers from what gets saved.

There are edge cases to watch. The multiplier comes from a quantity ratio, so it can be fractional, for example bottles into half-bottles. Everything should stay in decimal to avoid rounding drift. A zero new quantity must not divide by zero. Delivery on an order with several lines probably needs apportioning by quantity rather than being loaded onto one line. That is worth checking even though these tests use one line. The source line's full cost used in bottling must already include its delivery share, otherwise the magnum would come out at 26 instead of 28.

Outside the query itself, the field names in Silos.ProductItemCost_List have to expose BOTTLINGMULTIPLIER, BOTTLINGITEMCOST, BOTTLINGMISCITEMCOST and CALCQTY. If the list does not return those columns yet, it probably needs updating. The BondedPickListItem save and the bottling process should keep passing through the bottling and misc amounts they receive.

The tests use round numbers so the expected values are exact. For the ACP weighting they pin the full cost, the cost weighting and the delivery weighting after a single delivery with a delivery charge. They also check that Product_CalcAvgCostPrice stores 11. For bottling, they set up a supplier, a wine and a magnum, plus an order with delivery and a line of 12 at 60 per 6. They deliver it, bottle it through a pick list, and assert the multiplier, the per-item bottling and misc costs, the full cost and the quantity on the magnum's cost row. Finally they check that the stored itemcostprice for the magnum is 28.